Several source files in the AppMain project carry `using` directives and aliases that nothing in them refers to. They add compiler noise and false coupling to other namespaces. The directives should be cleaned up so each file imports only what it actually uses, with the build and behaviour unchanged.

This file imports `ELLATRO.SSQuickTuner.AppMain.UARTComm`, `WinUSBComm` and `MachineLearning`. It also declares the aliases `DriveModelInfo`, `CommonInfo` (for `ProgramInfo`) and `GraphCommonInfo` (for `GraphInfo`). As far as I can tell, none of these is referenced in the body. They look like leftovers, and they make the file seem to depend on UART, WinUSB and machine-learning code when it probably doesn't. The same pattern repeats across many AppMain files, so I'm doing one sweep rather than piecemeal edits.

I'm removing only the unreferenced directives. The aliases that are still used stay: `DriveInfo`, `PageCode`, `AppEnum` and `WorkModeForAll`. One risk is an extension method or a type resolved only through a removed namespace, so I'll check each file with the compiler or the IDE's unused-using analysis rather than by eye. Designer and partial-class files may also pull types through these namespaces and need a look. There is no behaviour to test. A clean build with no new errors or warnings is the check.